When I open a saved site in the site manager, the port field stays empty even if the site has a custom port stored. Editing and saving can then lose or mishandle that port. The site's stored port should show up with its other details, so edits keep it.

FillSiteDetails loads one profile by name and copies columns into the detail controls by position. It covers key, name, host, user, password, login method, remote folder at index 11 and local folder at index 12. It never reads the port, so txtPort keeps whatever it held before, probably blank. A save after an edit probably writes that back and drops a non-default port such as 2121. The fix is to set txtPort from column 8 next to the folder fields. I am keeping the positional read the method already uses, and I am updating the doc comment so the column list names index 8 as port. I still need to confirm that AddNewRecord really puts port at position 8.

A test should set a site's port directly in SQL, open it for edit, and check that txtPort shows "2121". It should then change the username, save, and confirm the row has both the new username and port 2121. Last, it should select that site in the main form and check that the main txtPort also reads 2121.